The ungrouping code in Grouping checks nested vehicles and the parent group by casting them explicitly to UnityEngine.Object before testing them. The casts are noisy and make the checks harder to read. I want plain, idiomatic Unity null/destroyed checks with unchanged behaviour.

Right now, in the reverse loop over lg.nestedLG, each entry is cast to UnityEngine.Object before it is used as a condition. The lg.nestedIN check before the "Degrouper" log is cast the same way. The truth test on a UnityEngine.Object goes through Unity's implicit bool operator, which also treats destroyed objects as false. The elements of nestedLG and nestedIN are probably MonoBehaviour subclasses, since Descendre_vehicule is called on them. If so, testing them directly uses that same operator, and the cast adds nothing. That deserves a quick check of the declared types. If either field held a plain C# type, dropping the cast would not compile, so the compiler would catch it rather than anything changing silently.

I am not switching to `!= null` or `is null`. The `is null` form would skip Unity's destroyed-object check and could let a destroyed nested unit through. A test should pin down that ungrouping still skips destroyed nested vehicles and a destroyed nestedIN. Ordering and all other logic stay as they are.